The test fixtures for the availability file hardcode a `createdAt` date of 2026-01-01, while the availability entries use today's and tomorrow's dates. As real time moves on, the snapshot date drifts apart from the data it describes. Tests should not depend on the calendar, so `createdAt` should match the current test day.

The fixture builder writes a `dispos.json` whose `dispos` map holds per-path maps keyed by `lToday` and `lTomorrow`, computed at run time. The `createdAt` timestamp, however, is a fixed literal, 2026-01-01T00:00:00. If code under test compares that creation date with today, for example to decide whether the file is stale or which day's statuses apply, then results change as the real date moves away from that literal. That makes the tests time-bombs. I'll build `createdAt` from `lToday` plus "T00:00:00" so the file always claims to be created today. That keeps it consistent with the keys without adding any clock injection.

The same literal appears in the ValvovoTests fixture, and probably in other fixtures too. They all need the same edit so no suite keeps the fixed date. Any test that checks staleness should still be able to set an old `createdAt` explicitly through the override files. The existing assertions pin down the outcome: f1 is open today, f2 is closed today, and f3 is open tomorrow. They should now pass on any day.